The lightning spawned by the totem deals no damage. Every strike lands with zero damage, so the totem is harmless even though it carries a damage value of 10. Spawned lightning should hit for the same damage as the totem itself.

When the totem spawns lightning, it copies its tag and attacker_team_type from _damageInfo and sets the lightning's damage from atk_damage. Nothing in the code I am touching ever assigns atk_damage, so it stays at its default of 0 and every strike does nothing. Start already fetches _damageInfo from the damageObject child of its first child and sets its damage to 10. The smallest fix is to mirror that value into atk_damage right after it is set. That keeps the spawn code reading a single field, so I can also correct the stale comment there.

I could instead read _damageInfo.damage directly at spawn time. I keep atk_damage because it is probably a field that other code, such as upgrade or buff logic, may read or adjust, and that still needs a look. One consequence is that atk_damage is captured once in Start. If _damageInfo.damage changes later, the lightning will not follow it. A test should check that a spawned lightning's damage equals the totem's damage, 10, rather than 0.